The screen-data types that tests build by hand (FTransFeaturesData, HFD, BFD) are becoming value-like records. The party-receipt test still builds them in the old object style. It should build them the way the new shape expects, so the test keeps compiling and still checks the same credit posting.

Right now the party-receipt test builds its screen with object-initializer syntax: a new FTransFeaturesData with empty HfdList and a BfdList holding one blank BFD. It then asks FinERPPartyReceiptsDesign for its functionality and checks that the row credits the party with 500 against account 21. The same construction pattern runs through the other test files. There, FTransFeaturesData and HFD are now built with the default-plus-with form, so these types are probably turning into record structs. For those, starting from default and applying a with-expression is the natural way to build a copy.

For this test I keep the same lists and the same single placeholder body entry. I only move it to default(FTransFeaturesData) with, and default(BFD) for the entry. One thing needs checking. A default struct skips any field initializers, so the placeholder BFD's address and grid are probably null. That differs from a class instance that runs its initializers. I need to confirm that Functionality only needs the list to exist, not to read fields from that entry. The assertions stay as they are: one rule, and a credit of the amount against the contra account from the grid.